Several battle and campaign behaviours have no tests, so they can regress without anyone noticing. Losing a campaign stage should play the stage's lose talk every time and show a defeat result with no stars, rewards or level-up, and should not advance the stage. Buff icons should show the newest visible buff and its remaining turns, or an infinity mark for lasting buffs. Clips should be cleaned up when a character leaves. Per-mode buff bans should hold. Attach scripts should set their sprites, including the region-specific result banner for the global build. Please cover these.

The existing tests in this class drive the game through taps and frames: start a stage, tap buttons, and wait with RunUntil for objects to appear. What they lack is the losing path and the battle-scene details: buff icons, animation cleanup, mode bans and sprite-attaching scripts. I am adding tests only, so each must state the behaviour precisely enough to catch a regression. It also must not depend on timing it cannot control.

For the loss, I reuse StartStage and tap "Battle Lose". After one frame, BlueTeam/BlueTeamChar1 should be playing anim_die. Then I wait for BattleScriptWindow and check its text is "Fall back and regroup, commander.". After tapping next, I wait for the lose effect clone under GameResult/ResultStar and then for ResultWindow/LobbyButton. At that point the result label reads "Defeat", AllReciveResult and LevelUpWindow/View are absent, the stage number for campaign 0, chapter 0 is still 4, the user level is still 4, and IsOwnerWin is false. The tricky case is repetition. The lose talk could plausibly be marked as seen after the first loss and then skipped. So I go back to the lobby, start the same stage again, lose again, and assert that the same talk appears.

The battle tests need a scene without going through the whole campaign UI, so I add a small helper, LoadStageBattle. It sets the mode to BATTLE_MODE_CAMPAIGN_SEASON1, sets play data from index 4 of campaign 0 (stage 2-1), loads scene 7, and waits until RedTeamChar1/Buff exists. That last wait matters: it means a buff icon is already on screen before I add my own. Sending StartBuff with debuff 703 to the first red character should hide Buff, show DeBuff as icon_debuff, and show "2" turns. Next I start 704, which has no icon, and end 703. The icon should fall back to the earlier buff, icon_buff_attack with "3" turns, not to the iconless one. A lasting buff, 702 on BlueTeamChar2, should show the Infinity mark with no Turns, and the Magic value "50". Finally, RedTeamChar1's Anim holds 2 clips. After deactivating the character and running a frame, the clip count and Bone's children should both be 0. This pins down cleanup on leave.

Ban data I can test without a scene. Season one bans 702 but not 701, and AI arena does not ban 702. Mode 27 should ban 701. Its UI ban list should be exactly {701}, not a merge of every mode's bans. I use the raw number 27 because I am not confident there is a named enum value for it. This probably deserves a look.

For the attach scripts, I check three things. The result banner gets its sprite when the window opens, so my helper takes the GameResultStepManager's result window, activates it, and reads ResultBanner's sprite: "result_banner_kor" by default. The turn icon should be icon_turn and have an atlas. A deactivated shadow keeps the name "dummy". Then I register an AppSettings text asset with Region=GL, reload scene 7, and expect "result_banner_gl". Loading the scene fresh makes sure the region is read at load time rather than taken from a cached value.

All asserted strings and numbers come from the test data these fixtures load, so any changes to that data will need matching updates here.